The play-through tests can start the game and read what it prints, but they cannot yet drive the controls. Tests for camera, pause and fast-forward, selection, move orders and rally need the screen point of a listed object to click on, and the latest value of a printed number such as the camera position or a resource.

Right now the Game helper only starts the game with a seed, feeds it commands and returns the printed output, throwing a TimeoutException if the game does not end. Every control test would otherwise parse `list` lines and status text by itself. The `list` command prints each child as two spaces, the name, its position and then "screen (x y)". So I add a helper that finds the first child whose line starts with a given name and returns the two screen numbers as a string ready for `click` or `rclick`. It throws a clear InvalidOperationException when nothing matches, instead of failing later on a bad click. Escaping the name matters. A prefix like "Tile 13 " needs its trailing space so it does not also match Tile 130.

The second helper takes a regex with one capture group and parses the group from its last match as a float, with the invariant culture so that a decimal point reads the same on every machine. Taking the last match gives the value after the most recent action. Callers can cut the output down first to read an earlier value. For the clicks to work, the `list` output has to aim at a tile's ground centre rather than a point above it, and it should show a unit's rallied state. That part lives in the program, not here. The tests themselves check the camera pan, the pause, the move order and the rally toggle.